The account ledger, group ledger and stock ledger quick reports only take a date range and an account, group or product. Unlike what the report host probably expects of a full report, they carry no company or user name. Their previews and printouts likely lack the company and the user who ran them. I want all three ledgers to pick up the company and the current user name alongside their existing parameters. Nothing else should change: the same prompts, the same rows, the same sorting and filtering, and the same titles. Ledgers are the reports users print most, so they should identify where they came from.

Each report object is described by its AccessibleName string. It is a "~"-separated list that starts with "quick" and then names the parameters: fromdate and todate with their captions, and textname1 with a caption and a lookup list. For the group ledger, textname1 also carries an extra filter, " And IsGroup=1". AccessibleDescription holds the numeric columns, orientation and Sort/Filter flags. Description is the title with #fromdate#, #todate# and #textname1# filled in. None of the three specs mention company or username, so whatever the host does with those tokens never happens for the ledgers.

The fix is to declare company and username in each spec as bare tokens, with no caption. I place them after the dates and before textname1. That keeps the lookup parameter last, which matters most for the group ledger, because its trailing filter clause contains its own colon-separated piece. I prefer this to writing the company name into the SQL or into Description by hand. The host probably already resolves these tokens from the logged-in session, and a hard-coded value would go stale. The queries never reference #company# or #username#, so I need to confirm that the parser accepts a token with no ":" caption. I also need to confirm it does not try to prompt for these tokens or substitute them into the SQL in a way that breaks it.

Other report hosts are being reworked at the same time. Daily_Analysis.Show_Data now takes the grid and the title label directly rather than an untyped form. That change is independent, but it touches the same preview path. The new reports fixture opens the viewers the way the main window does, using its own customer, group and product, with vouchers in February 2030 and an older sale that forms the opening balance. The tests should pin down a few things for each ledger: it still opens, it lists the expected vouchers with the opening row and the TOTAL row, and its title still reads from Description with the account, group or product and the dates filled in.